In the theme builder's image editor, the preview thumbnail is drawn in the wrong place whenever the paint bounds do not start at the origin. The light-gray background fills the correct area, but the image itself is drawn away from it, near the top-left. The image should be centred inside the preview area, whatever its position.

The image rectangle is positioned using only e.Bounds.Width and e.Bounds.Height, and e.Bounds.X and e.Bounds.Y are never added. The comment even says as much. FillRectangle uses e.Bounds directly, so the gray box lands in the right spot. DrawImage, though, uses a rect placed relative to (0,0). When the editor paints into a sub-rectangle with a non-zero origin, which is probably how a property grid value cell is painted, the image ends up outside its background. I'm adding the bounds origin in both branches. In the scaled branch the image is centred. In the fits-already branch the existing one-pixel right/down nudge stays.

I'm keeping the arithmetic otherwise the same so the ratio scaling and integer halving behave as before. A test should paint with bounds at a non-zero offset and check that the drawn rect sits inside e.Bounds and is centred, both for an oversized image and for one that already fits. Bounds at (0,0) should give exactly the old result. I also need to update the comment so it no longer describes the old origin-less positioning.